SimpleCommand and RelayCommand<T> have no way to run only once. A command bound to something like a button can fire again on a second click or a repeated trigger. I want an opt-in way to make each of these commands run its action the first time only, and report that it cannot execute after that. Existing callers must behave exactly as they do today.

Today SimpleCommand.Execute always calls its action. RelayCommand<T>.Execute always casts the parameter and calls its action. CanExecute in both only asks the optional canExecute test. Nothing records that a run has already happened, so repeated calls all go through. I will add an optional executeOnce constructor argument that defaults to false, so existing constructions are unaffected. A private executed flag gets set before the action runs, so a re-entrant call from inside the action returns early. CanExecute turns false once a run-once command has executed, whatever canExecute says. I prefer this to leaving callers to handle it with their own canExecute closures, because those would duplicate the bookkeeping everywhere.

The test should build both kinds of command with run-once on and call each twice. SimpleCommand's action adds 1 and RelayCommand's adds 10, so the total must be 11. After that, CanExecute must be false for both. The existing can-execute test should keep passing unchanged, and the class summary should mention run-once.